The test harness's "click" command sends a button's message even when the game keeps that button hidden, so scripted runs can do things a player could not. A click on a hidden button should be refused with a clear message. Existing scripts, such as the foal-breeding test, must still work.

Today the click command looks for a MonoBehaviour, either sim or sim.curPlayer, that has a method named by the second word. It then calls SendMessage and steps the host. It never asks whether the widget holding that button is showing. So tests like the den breeding one call BreedPup1 and BreedPup2 while the pup panels are probably hidden under a closed HUD, and they pass for the wrong reason. I plan to keep a map in Scene from method name to the widget that holds it, limited to the buttons the game hides. The click check makes Scene.Find public and refuses with "button X is hidden" when that widget is not activeInHierarchy.

The breeding test now needs to open the HUD first with ToggleHUDPanel. Buttons missing from the map keep working as before. A new test should pin down two things. Right at start, StartEating is refused as hidden. After moving with "hold W 1", the same click works and experience rises to 150/1,000.